When part 1 of the credit calculation uses up the entire tax liability, part 2 is still measured against the full liability. It then grants credit that should not exist. Part 2 should see a liability of zero in that case, so no extra credit is allowed.

Right now, after part 1, the code checks mt_jgi_p1_retax_liab. If it is positive, mt_jgi_p2_tax_liab becomes that rounded remainder. Otherwise it falls back to the rounded full dblMtTaxLiability. That fallback is the error. Once part 1 has exhausted the liability, there is nothing left for part 2 to offset. Because mt_jgi_p2_lesser_elrevan is the minimum of mt_jgi_p2_appr_crdt and mt_jgi_p2_tax_liab, falling back to the full liability lets part 2 claim up to the entire liability a second time.

The fix is to set mt_jgi_p2_tax_liab to zero in the else branch. I'm keeping the existing branch rather than just clamping the remainder. A remainder that is exactly zero or negative should both give zero, and the else branch already covers both. The comment describing the old "full liability again" behaviour also needs correcting. A test should show that when part 1 leaves no remaining liability, mt_jgi_p2_tax_liab and the lesser amount are both zero. A partial remainder should still carry through unchanged.